The accounting-export and month-end tables are being moved from the Garletor prefix to the Sdl prefix. The C# code still builds its SQL against the old accounting-export and month-end table names, so those queries will fail once the rename lands. The static partial classes that hold that code also still carry the old Garletor names. Retained-credit exports, Pastel re-post detection, month-end reversal and the deposit ledger reports all need to read and write the renamed tables. Every spot that refers to these two entities should use the new names consistently.

In the retained-credits part of the export class, the SQL string is built by hand and names the accounting-export table in three places. The first is a correlated subquery in the main WHERE clause. It keeps a credit when X.InvoiceID is null or when SdTransactions.DateEffective is later than the DateClosed of the export that X.Pastel_ExportID points to. The other two are the UPDATE statements on #TempRetCredits. One sets OrigTranIsDeposit and OrigTranCloseDate, and the other sets IsDeposit. Both INNER JOIN the export table on AccountingExportID through DatabaseHandler.DoCollateString. The enclosing static partial class has the same name as that table, GarletorAccountingExports.

These table names are plain string literals, so nothing will flag them after the tables are renamed. The query would compile and then fail against the database. I have to rename every literal reference to the export table and the month-end table, and also the partial class declarations, so the type names and table names match.

I'm keeping this a direct rename and not moving the table names into a shared constant. Every file embeds the names inline today, and changing that style here would turn a mechanical rename into a refactor across many files. Only these two entities are moving. GarletorGLCodes, GarletorGoodsReceivedHeader, GarletorGoodsReturnedDetail and GarletorMonthlySuspense keep their names, so a blanket find-and-replace on "Garletor" would be wrong. Each hit needs checking. The month-end reversal script also resets a sequence named Seq_GarletorMonthEnds. That is a separate database object, and I still need to check whether its name changes along with the table.

The class is partial, and its parts are spread over several files. The other declarations, including the one in the Pastel export code, must be renamed together with this one. A partial declaration left on the old name would quietly become a separate class, and anything it calls would stop resolving. The same goes for the GarletorMonthEnds type. Callers such as GetDepositLedgerReportData, GetDayEndDates, GetLedgerTransactions and ListDayEnds in the ledger and reversal code move to SdlMonthEnds. I should search the whole solution for call sites, including any that reach GarletorAccountingExports by its qualified name. I should also check for stored procedures or views that name the old tables, because the compiler won't catch those either.

The SQL logic stays the same. The join keys, the date comparison that sets IsDeposit and OrigTranIsDeposit, the rule that keeps credits with no ReservationID or a negative Amount, and the reader column order all stay as they are. The only difference is which table the subquery and the joins hit. Some edge cases still need to behave as before. A credit with no matching export row drops out of the INNER JOIN, so its flags are never set. A null X.InvoiceID still passes the filter. The re-post check in the Pastel code looks for a non-null DateExported on the given export ID. That check and the latest-export DateExported lookup in the reversal code now both query SdlAccountingExports.

For testing, I want a run against a database that has only the Sdl-named tables. The retained-credits export should run without errors. A transaction whose DateEffective is after its export's DateClosed should get OrigTranIsDeposit set to 1, and one on or before it should get 0. A negative credit tied to a reservation should get IsDeposit set the same way. Re-post detection should report true only for an export ID greater than 1 whose DateExported is set. Month-end reversal should still find the highest MonthEndID and clear it out. A build-level check that no reference to the old class or table names remains would also be worth adding.